The PDF report page returns a broken download. The response carries extra text after the PDF bytes, and the header logo sometimes fails to render or corrupts the page. On failure, partial PDF headers also leak out. Downloaded reports should open cleanly, and errors should fall back to the page's normal error display.

Right now, after pdfDoc.Close() the code calls Response.Write(pdfDoc). That writes the object's ToString text into the output stream after the PDF bytes, and then it flushes. The normal page lifecycle also keeps going, so the page's own HTML markup probably gets appended as well. Either way the file is no longer a valid PDF. I'll drop that write. After the flush I'll set SuppressContent and call CompleteRequest on the application instance. I prefer that to Response.End because End raises a ThreadAbortException, and the surrounding catch (Exception) would catch it and wrongly show the error images. In the catch I'll clear the headers and content, so that a half-written PDF with its content-type header doesn't mix with the HTML error state where imgProcess is hidden and imgDataSet is shown.

In the header, AddImage is called on headerPdfCB between BeginText and EndText. Image operators aren't allowed inside a text object, so I'll move the call to after EndText. A test should check that the downloaded bytes end with the PDF trailer, and that the logo appears on each page.